When an upload breaks off partway, for example because the server's answer is cut short, the upload button stays disabled and later uploads never run until restart. The failure should be shown to the user, and the next upload should run normally.

Right now the upload routine sets `_IsRuningUpload` and disables the upload button through `SetUploadButton(false)`. It restores both only at the end of the block. If any call in between throws, such as reading a server answer that is cut short, both stay changed. Every later press then sees an upload still "running" and does nothing. Catching errors around each server call would mean touching many call sites and could still miss one. So I wrap everything after the flag and button change in a try with a finally that restores them. The success flags and the loop over `dtBalance` keep their logic and simply move inside the try. I will update the comment to say the reset now happens in finally.

The test should reproduce the break. It writes a truncated PosBalance.xml into the server folder, containing only an opening element. It resets `ServerStore.Folder` so the store reads the bad file, expects a message, and presses Upload. It then deletes the file, resets the folder again, and asserts ShopSales is still empty, so the failed run uploaded no sales. Finally it presses Upload again, expecting a message and all prompts answered, to prove the button and flag were restored.